Our press-and-hold button handles both a quick tap and a long press, and both misbehave. The long-press action can still fire after the finger has lifted. After one slow press, later quick taps stop counting as clicks until the pointer leaves the button. Very long holds can even be read as clicks. A release should end the press, and each press should be judged on its own duration.

Today OnPointerDown sets isPress, records lastTime, and stores m_firstTime only while it is unset. OnPointerUp stamps m_secondTime and counts a click only when ts.Seconds * 1000 + ts.Milliseconds is at most 600. It calls resetTime only on that success path, and it never clears isPress. So a release does not end the press, and the long-press logic, which probably checks isPress and lastTime elsewhere, can still trigger afterwards. That needs a look. A slow press also leaves the old m_firstTime in place, so the next quick tap is measured from the stale down time and fails until OnPointerExit resets it. And ts.Seconds drops whole minutes, so a hold just past a minute can pass the 600 check.

I will clear isPress at the top of OnPointerUp. I will compare ts.TotalMilliseconds instead of the pieced-together value. I will also call resetTime unconditionally at the end of the release. The existing comment's design of keeping the earlier time until exit is the bug itself, so I will drop it rather than work around it. The inner resetTime becomes redundant, but it is harmless. If OnPointerUp runs without a matching down, m_firstTime is default and the click check is skipped.

Tests should cover these cases:
- A tap under 600 ms fires OnPointPressCallback.
- A slow press does not fire it, and the tap that follows does.
- Releasing early never fires the long press.
- A hold longer than a minute is not a click.